When the GL4 compare view fails to get a rendering context, it builds another GL4 control, which has the same problem. It should fall back to the older compare control instead. The core-profile flag should then report that fallback accurately, whichever failure path was taken.

Today the setup creates a CompareDisplayControlGL4 and calls CreateContext. If CurrentRenderingContext comes back null, it disposes that control and then builds a new CompareDisplayControlGL4. That replacement probably hits the same context failure, so the user ends up with a dead view. The exception path already disposes and falls back to CompareDisplayControl. But it clears m_bIsCoreProfile only inside the "DisplayControl != null" check. If the exception fires before DisplayControl is assigned, the flag stays true while the older control is in use.

I'll make the null-context branch match the catch branch: clear m_bIsCoreProfile and construct CompareDisplayControl. In the catch, I'll move the flag reset outside the null check so it runs on every fallback. I'd rather not retry GL4, since nothing changes between attempts. Whatever queries m_bIsCoreProfile later probably needs a quick look to confirm it handles false correctly. A test should force a null context and a constructor exception, then assert the control type is the older one and the flag is false in both cases.